When velocity rasters stored as magnitude and direction are resampled, the direction comes back in whatever convention the source data uses, even when the caller asks for a different one. The output should honour the requested direction convention so downstream consumers get consistent directions.

In this branch the code resamples `_mag` into `outMag` and `_dir` into `outDir` and then stops. The direction values stay in the source's `_dirConvention`. `desiredConvention` is accepted but never applied, so a caller who asks for a different convention silently gets wrong directions. The fix is to detect when `_dirConvention` differs from `desiredConvention` and convert. Rather than write a pairwise angle-conversion table, I go through vector components. `VelocityMath.ConvertToVxVy` takes the resampled outputs and writes vx/vy using the source convention, then `ConvertToMagDir` writes magnitude and direction back in the desired convention. That reuses math that already handles NoData.

The intermediate vx/vy arrays come from the thread-local `_tlBufferA` and `_tlBufferB`. `args.EnsureBuffer` sizes them, filling with `NoDataValue` or the default float, and the possibly reallocated buffers are stored back so later calls reuse them. A test should resample with mismatched conventions and check that the directions are converted, NoData cells are preserved, and output is unchanged when the conventions match.